Loading the saved properties and level packs reports success under a load-message name the project's load-message enum does not define, so the code does not line up with it. Successful loads should announce the enum's no-error value, LoadMessages.NoError, which listeners on the loading-done event check for.

Both deserializers in SaveManager do the same thing. The packs one, DeserializePropertiesPacks, and the one just above it that returns SavedProperties each build a BinaryFormatter with a VersionDeserializationBinder and cast the result. They then call TriggerLoadingDoneEvent(LoadMessages.SUCCESS) before returning. The shared enum names its success value NoError, and a round-trip test subscribes to onLoadingDone and expects LoadMessages.NoError. So SUCCESS is the wrong name. It probably stops the project from building at all.

I could add a SUCCESS member to the enum as an alias instead. But two values meaning the same thing would split the checks subscribers make. So I rename the two call sites to NoError. I still need to look for any other use of LoadMessages.SUCCESS in this file or elsewhere. A test should save properties and packs, load them with a fresh SaveManager, and assert that the event delivers NoError and the data comes back equal.